The level select view works out how many levels a chapter has with its own scan of the scene config records. Player already does the same thing privately, so there are two copies of this logic that could drift apart, and the page count could then disagree with what Player thinks a chapter holds. The level count should come from one shared source. The view's difficulty helper should also stop being public, since nothing outside the view needs it.

ViewLevelSelect currently computes pageCount from a private GetLevelCount. That method loops over DataBaseManager.Instance.SceneCfgDataRecords and keeps the largest Level among records whose Chapter matches. Player has a private static GetChapterLevelCount that walks the same records. Its body is only partly in view, but it probably does the same job. I'd rather keep one implementation than duplicate it, so I'll make Player.GetChapterLevelCount public and call it from the view. Then I can delete the local helper, and with it the System and DatabaseExporter usings it was the only user of. I still need to confirm that Player's version really takes the max Level and doesn't count records. If it counts, a chapter with duplicate or missing level numbers would get a different page count.

GetDifficulty only serves this view, so I'm narrowing it to private. Before that I need to check that no other class calls ViewLevelSelect.GetDifficulty. The Mathf.Max(1, ...) guard stays in place, so a chapter with no records still gets one page. A test should check that a chapter with, say, four levels gives two pages. It should also check that an unknown chapter gives one page and that the last page clamps correctly.